Setting the paper size on a device can report success when it actually failed. The operation makes several device requests in sequence, but a failure in the first request is overwritten by the later read and never reaches the caller. Also, reading paper sizes crashes when the device's input-support reply has no vector value. A leftover "contains index" state from a previous call can also make a new call act as if an index was passed. Set operations should report the first real failure, reads should not throw on an empty reply, and each call should start from a clean state.

In the set path, each branch calls sendMessage twice and puts the return value into result both times. For the auto modes, INDEX_INPUT_SELECT_MODE is written with Math.Abs(paperSizeCode) and then INDEX_PAPERSIZE_SPSZ is read back. For a fixed size, INDEX_PAPERSIZE_SPSZ is written with the code and then INDEX_INPUT_SELECT_MODE is read back. The second assignment replaces the first, so a failed write followed by a successful read leaves result null. The existing comment already says this: only the last request's error reaches the check. That is wrong for a write. The caller believes the setting took effect, and the read-back values in cxDataArray describe a state the device never accepted.

Within this method, a null result from sendMessage means success and a non-null value is the error. So I return right after each write whenever result is non-null. This applies in every branch that pairs a write with a follow-up read: both branches of the first block, both branches of the second, and the auto branch of the third. I considered collecting both errors or checking only at the end. Neither helps, because the read after a failed write has no meaning, and stopping early also avoids a needless round trip to the device. I also rewrite the comment so it describes only the reads, since that is now the only place replacement still happens.

In the get path, both the inputSupportRes and inputSupportRes5 branches index VectorValue[0] with no check before comparing to "gdi2" for the V5 A5 to A5-R swap. If the device returns no vector, this throws a NullReferenceException and the whole read fails, even though the swap is only a cosmetic display fix. I add a null check on VectorValue first in each branch. When it is null, temp keeps its value from the earlier rotation handling. I don't guard against an empty but non-null array here. That is a separate question, and I'd like to see what the response type actually produces before deciding.

Where the method tests idparam for PARAM_INDEX, containsIndex is only ever set to true and never cleared. It looks like a field, not a local, so a call with an index followed by one without an index would keep the stale true. I reset it to false just before the check, next to where result is already reset to null.

I'm not changing the read path itself or sendMessage's return contract. The remaining assignment pairs, where the second call is a read after a read, keep their current overwrite behaviour. Code further up the stack that interprets the returned error object probably needs no change, since it already handles a non-null result. It still deserves a quick look to confirm it doesn't assume cxDataArray was filled in when an error comes back.

Tests should pin down four things. First, when the select-mode write fails in an auto branch, the write's error is returned and the SPSZ read is never sent. Second, the same for a failed SPSZ write in a fixed-size branch. Third, a null VectorValue with paperSize 68 gives the unswapped name and does not throw. Fourth, calling with an index and then without one leaves containsIndex false on the second call.